The per-cell slope from the terrain model averages only the four diagonal neighbours and ignores the four orthogonal ones. The list of surrounding points has the same gap. As a result, the slope is wrong on terrain that varies mostly along the grid axes, and soil depth derived from the slope inherits the error. Slope and surrounding points should use all eight mapped neighbours.

Both loops run k and l (and iNeigh and jNeigh) over -1 to 1. The filter requires k != 0 && l != 0, which keeps only the four corner offsets. Comments next to it describe this as intended, but it drops the east, west, north and south cells. The condition I want excludes only the centre cell: (k != 0 || l != 0). Everything else stays as it is: the in-grid check through GridPointInGrid, the Mapping test, and the division of elevationDifference by cellCount. I am not replacing the filter with a hard-coded offset table. That would duplicate the loop for no gain, and this is a one-token logical fix. The slope code and GetSurroundingPoint must agree, so I change both. I also drop the comments that justify diagonal-only behaviour. The note about cellCount being 0 producing NaN still holds, but it now means no neighbour at all rather than no diagonal one.

For edge cases, a corner or border cell now gains its in-grid orthogonal neighbours. The in-grid check still stops indexing outside the array. The test should fix an exact value at (2,2) that mixes axis and diagonal gradients over 10 m and about 14.14 m, averaged over 8 neighbours. It should also check the number of surrounding points returned for a cell near a corner.